The fallback sphere colliders come out the wrong size. They are supposed to be 0.4 of the distance to the first child bone, kept between 0.01 and 0.08. Instead the radius depends on an unrelated value, so colliders end up too large or too small and contacts misbehave.

When building a fallback collider, the code measures `seg`, the distance from the old transform to its first child. It then sets the radius to `seg * MinAgeBeforeFix`, clamped to 0.01–0.08. The comment right above says the radius should be 0.4 of that distance, so that a 0.1 segment gives 0.04. `MinAgeBeforeFix` is named like an age or delay threshold and probably has nothing to do with geometry. Multiplying by it gives a radius that drifts with whatever that setting holds, and the clamp then often pins the result to one of its bounds.

The fix is to multiply by the literal 0.4 the comment describes. I am not adding a separate constant, because the comment already documents the value. The clamp bounds stay as they are, and so does the later scale handling through `lossyScale` and `largest`. I should still check for other places where `MinAgeBeforeFix` appears in size calculations by mistake. A test should check that a 0.1 segment gives 0.04, that very short segments clamp to 0.01, and that long segments clamp to 0.08.